Code in the Framework.Project.Info namespaces, including the security rights loading code, refers to the exception base class by its bare name `Exception`. Once another type called `Exception` becomes visible from these namespaces, those references stop meaning `System.Exception`. They can then fail to compile or bind to the wrong type. Every place in this assembly that means the framework exception (local variables, catch clauses, parameters, throw sites) should name that type without ambiguity. Behaviour must stay exactly as it is now. In particular, special-rights and filter parse failures must be handled the same way.

In the security loading code, the group, company, period, part, part manager and data object rights loaders follow one pattern. It declares a local `Exception Exception = null`, calls `TryParse` on the stored text with the local as an out argument, and on failure either carries on (normal mode) or throws a `CProjectException`. This happens for group, company and period special rights, and for part, part manager and data object filters. The same bare `Exception` appears elsewhere in Framework.Project.Info: in catch clauses, in the `CScriptException` constructor parameter, in a `throw new Exception(...)` for a missing expression field, and in the `ref Exception` signature of the condition `TryParse`.

The trouble is name resolution. The compiler looks up an unqualified `Exception` through the enclosing namespaces before it reaches the `using System` import. So any type named `Exception` that becomes reachable from Framework.Project.Info, or from Framework.Project.Info.Security, probably wins the lookup. For the out and ref calls this breaks the build outright, because a by-reference argument must match the parameter type exactly. Catch clauses and throw sites are worse. They might compile against the wrong type, or fail only because that type does not derive from `System.Exception`.

I have two other options. One is a `using Exception = System.Exception;` alias at the top of each affected file. That is less typing, but it quietly hides the conflict and needs repeating in every file. The other is to rename the conflicting type, which reaches further than this assembly should. Writing `System.Exception` at each use site is explicit, and it stays correct whatever else is later added to these namespaces. It also changes no behaviour, because `System.Exception` is already the type the code means today.

I keep the local variable names as they are, including the ones literally called `Exception`. Once the type is qualified, `System.Exception Exception` is unambiguous. Renaming the locals would only add churn to the rights loaders. The catch-all `catch (System.Exception ...)` blocks keep catching everything they caught before, and `TryParse(string)` keeps delegating to the ref overload. The normal-mode path, which keeps loading with whatever `TryParse` left in `SpecialRights` or the filter, stays untouched. So does the non-normal path, which throws with the resource message. All the files in the assembly that still use bare `Exception` need the same treatment. A search over the assembly should catch any site I have not reached yet, including ones not among the loaders I have been looking at.

Most of the check is that the assembly builds with the conflicting name visible. Beyond that, a test should load a group, company or period special right, and a part, manager or data object filter, with deliberately unparseable text. Outside normal mode it should assert that a `CProjectException` comes out with the expected resource message. In normal mode it should assert that loading finishes without throwing. A further test could confirm that the condition `TryParse` still returns false and hands back the original parser exception through its ref argument.